The driver's-licence OCR parsing routine builds its result in a local variable named `oDrVlcs`. That cryptic abbreviation is hard to read, hard to search for, and doesn't match the `CertOfDrvLicense` type it holds. The variable appears on nearly every line of the method, so readers keep stumbling over it.

Please give that variable a clear name that reflects the licence object it builds. Behaviour must stay exactly the same: the same fields are read from the OCR response, the same dates are parsed, and the same object is returned.

The method takes an OCR response (`oResult`) and first checks the reported word count, throwing if it is wrong. It then creates a `CertOfDrvLicense` and fills it field by field from `words_result`. The fields are 姓名, 性别, 出生日期, 住址, 证号, 国籍, 准驾车型 and 初次领证日期. Each date is rebuilt from an eight-character string by taking four characters from position 0 and two each from positions 4 and 6, and joining them with dashes before `Convert.ToDateTime`.

It then branches on whether 有效起始日期 is absent. If it is, it sets 版本 to "新版" and parses 有效期限 and 至 as dates. Otherwise it sets "旧版", parses 有效起始日期 as a date, and keeps 有效期限 as raw text. Finally it returns the object. Everything sits inside a try with a bare catch.

The problem is only the name of the local holding the result, `oDrVlcs`. The capitalisation is odd, and "Vlcs" is not an obvious contraction of anything. It is also easy to mistype next to the similar-looking "Drv" in the type name. Because nearly every statement in this block assigns through that variable, the poor name spreads across the whole method and makes the field mapping harder to scan.

I'll rename it to `oDrvLicense`. That keeps the `o` prefix used for object locals here (as in `oResult`) and echoes `CertOfDrvLicense`, so the name and type read together. I considered something shorter like `license` or `result`. But `result` would sit confusingly beside `oResult`, and dropping the prefix would break the local convention for no gain. I'm also not tempted to restructure while I'm here. The repeated date-slicing expression could obviously be folded into a helper, but that would change more than a reader expects from a naming fix and deserves its own review.

The variable is declared with `var` inside this try block and is returned at the end. So every use is within this method, and the rename needs no changes elsewhere. The chosen name must not collide with anything else in scope, and the compiler will tell me if it does. The Chinese property names on `CertOfDrvLicense`, the JSON keys such as 有效起始日期 and 有效期限, the comments explaining the two layouts, the exception message and the catch block all stay untouched. Every occurrence must be replaced, including the final return. A missed one would simply fail to compile, so there is no risk of a silent half-rename.

Since nothing observable should change, the useful check is an equivalence one. Feed a sample response without 有效起始日期 and confirm the object comes back with 版本 "新版" and the expected 新版有效期限 and 新版至 dates. Feed one with 有效起始日期 and confirm 版本 is "旧版", 旧版有效起始日期 is parsed, and 旧版有效期限 matches the raw text. The common fields, including the parsed 出生日期 and 初次领证日期, should match in both cases. A response whose word count is wrong should still go down the same error path as before. If such tests already exist for this method, they should pass unchanged without any edits.